The main form and several related screens decide how to behave by comparing the facility's data system ID against bare numbers: 3 for zalmeNia and 1 for RENRATRA. Some checks carry comments such as "3 is zalmeNia", some carry none, and the tests and the zalmeNia helper repeat the same literals. That makes the branches hard to read and easy to get wrong when a new data system is added or a value is mistyped. Every one of these checks should refer to the data systems by name, and each screen should behave exactly as it does today.

In the main form, most data-system decisions are raw integer comparisons on SessionHandler.Facility.DataSystemID. A value of 3 picks frmExtractDisplay in the extract menu, the zalmeNia frmEPatient on the patients page, the empty "not done" branch in OpenReport, zalmeNiaLogin after cleanScreen, and the zalmeNia download page in updateToolStripMenu_Click. A value of 1 guards the RENRATRA "not done" branch in the drawing path, opens frmPPhaseReset in OpenPhaseReset, and picks the RENRATRA download page. The prerequisite search does the same with its pDataSystem parameter, adding "zalmenia" for 3 and "renratra" for 1 to ".preReq.". Only some of these carry comments like "//3 is zalmeNia", so a reader has to know the mapping to follow the code.

The root problem is that the mapping from number to data system lives in scattered comments and not in the type system. I want one named enumeration, SystemConstant.DataSystemID, with zalmeNia and RENRATRA members, and every comparison cast to int against it. That matches the pattern the code already uses for CodeSetConstants.SurveyType and SurveyCategories, so it reads the same way. I'm keeping the int cast and not changing the type of the DataSystemID property, because the combo's SelectedValue, the Facility entity and the SurveySchedule entity all work in int. Changing the property type would spread much further than this cleanup needs. Once the comparisons are named, the inline comments only repeat what the code says, so I'll drop them.

The key constraint is that behaviour must not shift. The enum members must be exactly 3 for zalmeNia and 1 for RENRATRA, or every branch quietly flips. I'm not adding any new cases, so any value other than 3 or 1 still falls through to whatever the existing else branches do. The post-extract icon keeps its rule: zalmeNia gets its icon and every other value gets the renratra icon.

The same literals show up elsewhere and should change together. frmPostExtract_Load picks its icon on 3. The facility configuration form shows its info panel when the combo value is 3. The security facility form copies extra fields only for 3. The zalmeNia helper stamps new survey schedules and pathway reviews with 3. Files that don't yet import ixnoLio.Constants need that using directive. The comments in the configuration and security forms should name zalmeNia, not the number. Several tests build facilities, schedules or combo selections with DataSystemID = 3, and those should use the enum too, so the fixtures stay tied to the meaning rather than the number.

For tests, the useful thing to pin down is the mapping itself: a small assertion that (int)SystemConstant.DataSystemID.zalmeNia is 3 and RENRATRA is 1, so that a later renumbering fails loudly and does not reroute the UI. The existing tests that create zalmeNia facilities and survey schedules should keep passing unchanged in intent, which confirms that the stored IDs still match what the database and the managers expect.